In the play screen's character carousel, the method that draws each character card uses a throwaway-looking local named `_temp` for the card's position rectangle. The name says nothing about what the value is, so the layout code (shadow, portrait, text panel, name, description offsets) is hard to read and adjust. Give it a descriptive name, with no change to how or where anything is drawn.

PlaceCharacters copies charPos into a local and loops over characters. For the current index bgNo and its two neighbours, it draws a shadow, the portrait, a textBG panel and the name and description labels, all placed at fixed offsets from that local rectangle. After each character it moves the rectangle 1280 units to the right. The behaviour is fine. The problem is the local's name, `_temp`. It reads like scratch storage, but it is really the moving anchor for each character's card, and every offset in the block is read against it. Renaming it to charRect makes those offsets understandable at a glance. Wrapping the block in a helper or changing how positions are computed would be more churn than a readability fix needs.

The name is a method-local, so nothing outside PlaceCharacters can depend on it and no other file needs to change. I have to replace every use inside the loop, including the x increment. Otherwise it won't compile, or worse, a use would slip back to a differently scoped value. Because Rect is a struct copy, charPos itself still isn't changed. There is no logic to test. A visual check that the carousel and its slide transitions look the same is enough.